The F5 test for the department box's all-departments mode depends on specific seed data. It assumes that department W0101 exists, that its parent is W01, and that W01 is named 三矿. If the shared test database uses different department codes or names, the test breaks even though the feature still works. The test should build its own department under a parent taken from the cached department list, and it should still prove that F5 can pick that parent.

Right now the test inserts user 钱八 and links it through 用户部门 to the department code W0101. It then opens the 受限部门组合框TreeSelector through box.F5. It finds the root tree node whose Tag is "W01", confirms, and asserts that ValueText is "W01" and Text is "三矿". Each of those literals is a guess about what the database already contains. Nothing ties them to LocalData.ds全部部门, the cached list the box actually shows, so the test depends on fixture data it never creates.

I'll take the first row of LocalData.ds全部部门.部门 as the parent. Under it I'll insert a new department: its code is the parent code plus "Q8", its name is 钱八组, it is a leaf (末级 1), and its 上级部门编码 points at the parent. The level is set to 9; I'd like to check that this number doesn't interfere with how the tree is built. 钱八 gets only this new department. Selecting by Tag among the root nodes assumes the parent sits at the root, which may not be true, so I'll call tree.LocateTreeNode with the row found in the tree's DataSource by the parent code. The expected values then come from the same row, 部门编码 and 部门名称.

One thing needs checking: the first cached row should show up in the selector tree as 钱八's department's parent. Otherwise Rows.Find returns null. The test should still confirm three things: there are no warnings, and the box ends up holding the parent's code and name, even though that parent is not one of the user's own departments.